Several test classes each carry their own copy of the same setup: clearing the simulated device, creating and initializing the PLC service, loading a temporary machine config, and a spin-wait helper with its own timeout. Consolidate this so there is one shared version and test setup stays consistent.

In AppSettingsTests the constructor clears Device.Default, calls PLC.PLC.Instance.Create("de") and Initialize, then loads its config file. The class also has a private WaitFor that spins for up to 3000 ms. PlcServiceTests has the same three PLC lines and the same WaitFor. AppOperationTests repeats them too, but its WaitFor waits 5000 ms, and it loads the machine config only when none is loaded yet. AppDraftingTests and AppModelTests repeat that conditional load, each with a different temp folder name. I'm moving all of this into one internal static class, pulled in with a using static so the call sites barely change.

AppSettingsTests still loads its own ConfigFile after starting the PLC, so I leave that call where it is. The shared WaitFor defaults to 3000 ms and takes an optional timeout. That way AppOperationTests can pass 5000 and keep its longer wait. Dispose stays in each class, so teardown does not change. The existing tests should pass unchanged as the check.